When a single battle has more than one bot and the bots belong to different nations, the bots' armies come out wrong after the player confirms their picks. Each bot is meant to mirror the player's selection using units of its own nation, but the lookup takes the first unit of the right type from any bot's nation. So one bot can end up fielding another nation's units. Each bot should receive only units of its own nation, so mixed-nation bot setups get correct, distinct armies.

In `SingleBattleSelectUnits`, when the player finishes picking, each bot in turn gets units built from the player's picks. For each pick the code chooses a type name: either a substitute such as "Flame tank" for "Tank" or "Heavy tank" for "Medium tank", or the pick's own `typename`. It then calls `GetUnitDefinitionByTypeName` and adds the `.Value` to that bot's `units`. The helper scans `unitDefinitions` for entries with that type name and, for each one, loops over every bot in `matchSetup.localBots`, returning the entry as soon as its `nation` equals any bot's nation.

This is the bug. The answer depends only on the order of `unitDefinitions` and on which nations are present among all the bots, never on which bot is being filled. With one bot that makes no difference. But with a GE bot and a US bot side by side, whichever nation's "Tank" comes first in the array goes to both of them. The caller already holds the bot it is filling, so the lookup simply lacks that input.

I will make the bot a required second parameter and compare `value.nation` against `bot.nation.nation` only, dropping the inner loop over `matchSetup.localBots`. I could instead keep the old form for "any bot" with an optional parameter or an overload. I would rather not: it is public, and a silent fallback would let a caller keep the wrong behaviour without noticing. A required parameter makes the compiler point at every call site. Every call in the mirroring blocks passes the local `bot`, including the plain `value.typename` paths in both the substituting and non-substituting branches. Other call sites of this public method elsewhere in the project still need a look, since they will stop compiling until they supply a bot.

One edge case needs care. The helper returns null when nothing matches, and the callers take `.Value` on the result straight away, which would throw. Before, a type name only had to exist for some bot's nation. Now it has to exist for the specific bot's nation. Any substitute type that one nation lacks would now fail where it happened to succeed before. I should check that every substitute name and every pickable type exists for each nation a bot can have. I am also leaving the order of the branches as it is. The "Anti-tank Gun" case appears twice in the second block, so its later "Light tank" branch can never run. That is unrelated to this fix, so I won't fold it in.

Nothing else in the mirroring logic changes. The mapping tables and the `bot.units.Add` calls stay exactly as they are; only the lookup becomes bot-specific. `matchSetup` is no longer used inside the helper.

The test should set up the exact failing case. Add a second bot sharing the player's nation next to the existing GE bot, then have the player pick a tank and an infantry unit and press Done. Finally, assert each bot's unit ids separately: the first bot should get ids 0 and 3, and the second should get 10 and 13. Two bots of different nations, each given a different set of ids, is what would have caught the old any-bot lookup. Checking the ids per bot, in order, also confirms the picks mirror one-to-one.